Live settings saved to JSON do not come back intact when read. Numbers, booleans and the note sound enum are written as strings, so the effect switch, the note latency and the note sound choice are lost or wrong after a save and reload. Saved settings should round-trip exactly.

Right now OmniJsonUtility writes any primitive field with ToString. The JSON then holds text, for example 5 as "5" and true as "True", and an enum as its name. List elements get the same treatment inside OmniJsonUtility's list branch. The reader probably expects real JSON numbers and booleans for value fields, so a saved HpLocalDataLiveSetting does not restore isEffectEnabled, noteLatency or noteSoundType correctly. I plan to return the value itself so the writer emits real JSON numbers and booleans. An enum gets converted with Convert.ToInt64, because the reader most likely fills enum fields from numbers, not names. List elements should go through _SerializeField rather than their own ToString, so they follow the same rule as fields. Nulls in lists still become empty strings.

Edge cases are a negative latency and a non-default enum member. Strings still need to stay strings, and I still need to check that the reader really maps an integer back onto an enum field. The test should set non-default values for all three fields, write them, read them into a fresh object, and compare all three at once, including -120 and SOUND_B.